The cam and crank options in the setup wizard no longer build against the current calibration database layer. The field names, the cam and sync-state enum members, and the read/write helpers they rely on have all been renamed or re-signed. The edge trigger type, cam/crank timing type and sync response options also cannot be constructed or read back from a calibration, so the wizard cannot show their current values. Each cam/crank option should build again, read its value from the same calibration field it saves to, and show the stored value when the wizard opens.

Today the noise cancellation and teeth count options implement ReadFromModelCore with an out byte parameter and pass it to ELGenericItem.GetByteValue with out. They key into fields named cam_NoiseCancellation and cam_TeethCount. Their saves use the matching keys. The edge trigger type, timing type and sync response options only have SaveToModelCore, which writes to cam_EdgeTriggerType, cam_CrankTimingType and cam_SyncResponses. They have no constructor and no read, so the wizard has nothing to populate them from. FormatName switches on Cams.cam1 to cam4, and on SyncStates members such as ErrorCrankToothMissed and SecondaryCam9SignatureError.

The rest of the wizard has moved on. The camera helper already switches on Cams.Cam1 to Cam4. The crank harness pin option reads with ref string and calls GetByteValue with ref. So the cause here is mechanical drift. This file uses out where the base class and ELGenericItem now take ref, and it uses member names that no longer exist. I switch the reads to ref and rename the keys to noise_cancellation, number_of_teeth, edge_trigger, timing_type and sync_response. The enum cases become Cams.Cam1 to Cam4 and the SYNC_ERROR_* names, and each still returns the same NAME_* constant as before.

For the three incomplete options I add constructors in the same shape as the siblings. Each passes the container, a display name, a min and max, the CamCrank wizard type, Engine_Description as the item, and a parser/converter pair. The ranges are EdgeTriggerTypes.RisingEdge to RisingAndFallingEdges, TimingTypes.SingleToothCam to Mazda_nb8c_3t_cam_4_crank_vvt, and SyncResponses.Ignore to ShutDown. The reads mirror the saves exactly, so a saved value reads back from the same slot. The per-cam edge trigger uses the three-part key with the cam's struct field. Timing type uses the two-part key. Sync response reads the whole array and takes the entry at (Int32)SyncState. I could add a generic enum getter to ELGenericItem. Instead I keep a local byte, read it by ref, and cast on success, which is what AirTempCal will do as well. It keeps the helper surface unchanged.

Using ref has a knock-on effect. Locals passed by ref must be definitely assigned, so the byte locals start at 0 and the sync response arrays, in both read and save, start as null. When a read fails I return false before touching readin, so the caller's value is left alone. The byte-to-enum cast does no range check. A stored byte outside the enum produces an undeclared enum value rather than an error, and the min/max passed to the base class probably is where that would get clamped or flagged; that needs a look. The sync response read indexes the array directly. An array no longer than the largest SyncStates value throws IndexOutOfRangeException, just as the existing save already does.

Other files need the same treatment: the crank options, knock sensor assignment, air temperature and cylinder count options get constructors, ref reads and renamed fields alongside this one. Any other place in this file still using the old names or out should be checked once it compiles.

Tests should cover several behaviours:
- Each option round-trips a value through save and read.
- Writing one sync state's response leaves every other slot in the array unchanged.
- A failed GetByteValue or GetArray makes the read return false.
- FormatName returns the expected constant for every Cams and SyncStates member and throws NotImplementedException for an unmapped value.